The provider check in the DbContext extension that decides whether to run the async field loader asks the connection-unwrapping helper for the inner connection through three separate, wrapper-specific calls: one for Glimpse, one for MiniProfiler and one for the HibernatingRhinos profiler appender. The helper class is being moved to a single, clearly named way to unwrap any wrapped connection, and other call sites are moving with it. This check should use that same unwrap path, so there is one way to do it across the code. Which wrapped connections qualify must not change.

Today the eligibility condition in DbContextExtensions is one long boolean. It accepts plain SqlClient, Microsoft.Data.SqlClient, Npgsql, SQLite, Oracle and Effort connections by type or name, and MySQL only when EntityFrameworkManager.UseMySqlEntityFrameworkPropagation is set. It then handles profiler wrappers by unwrapping them and testing the inner connection. A Glimpse connection qualifies when UnwrapGlimpseConnection yields a System.Data.SqlClient.SqlConnection. A MiniProfiler ProfiledDbConnection qualifies when UnwrapProfiledConnection yields something whose type name is "SqlConnection". A HibernatingRhinos appender connection qualifies through UnwrapProfilerAppenderConnection when the inner is a SqlConnection or its lower-cased ToString names one of the Oracle providers. When the condition holds, AsyncFieldLoader runs with bulkContext.OnBuild.

The need is consistency. The connection openers now call ConnectionUnwrapper2.UnwrapConnection and ConnectionUnwrapper2.CreateConnection, not a spread of opaque per-case methods. This check is the one place still calling wrapper-specific helpers. I want every branch here to call UnwrapConnection on context.Database.Connection. Whether the three older helpers can then be deleted still needs a look, because other callers may use them.

I am not merging the wrapper branches into one "unwrap whatever this is and test the result" clause, though the shared call makes that tempting. Each branch keeps its own name guard: the glimpsedbconnection substring, the stackexchange.profiling.data.profileddbconnection substring, and the HibernatingRhinos.Profiler.Appender prefix with StringComparison.InvariantCulture. Each also keeps its own test of the inner connection. The MiniProfiler branch compares the type name, while the others use an `is` check or a ToString match. Folding them together would change which inner connections qualify under each wrapper, and that is exactly what must not move. The rename swaps only the method called. The guards, the short-circuit order, the null-conditional on the MiniProfiler branch and the CultureInfo.InvariantCulture lower-casing all stay as they are.

The main risk is in UnwrapConnection itself. It now receives all three wrapper kinds through one entry point, so it has to recognise each one and reach the same inner object the old method returned for it. That covers Glimpse's wrapped connection, MiniProfiler's wrapped connection and the appender's inner connection. If it only knows one wrapper, or unwraps a single layer differently, the check silently stops matching and the field loader is skipped. Nothing would throw. I will read its dispatch before relying on it. The same goes for its behaviour on the appender branches, which call ToString on the result with no null-conditional, just as they do now.

Tests should pin down the outcome for each wrapper. A Glimpse-wrapped SqlConnection, a MiniProfiler-wrapped SqlConnection and an appender-wrapped SqlConnection should each still lead to AsyncFieldLoader.Execute. An appender-wrapped Devart Oracle, Oracle.DataAccess or Oracle.ManagedDataAccess connection should qualify too. A Glimpse or MiniProfiler wrapper around a provider outside the list should still fall through, since only SqlConnection qualifies under those two. The unwrapped providers need a regression check as well, including MySQL with UseMySqlEntityFrameworkPropagation set and cleared, so I know the wrapper branches are the only ones touched.